The XML doc comments on the Lichess token in the secrets code still point to "fiche 24" (one also to "section 3.4"). Those references mean nothing to anyone reading the code. The comments should describe the token on their own, with no outside references, and nothing else should change.

The doc comments on SecretsState.LichessToken and SecretsVault.LichessToken describe the token as a Lichess OAuth PKCE token, and the vault property notes that an empty value means anonymous. Both also cite "fiche 24", and the state property adds "section 3.4". A maintainer can't follow those citations from the code, so they add noise and will go stale. I'll drop the parenthetical references and keep the rest of the wording: "Jeton Lichess OAuth PKCE." and "Jeton Lichess PKCE ; vide = anonyme." The point that an empty value means anonymous stays, because it documents real behaviour: the getter returns string.Empty when State.LichessToken is null.

The JsonPropertyName("lichessToken") attribute and the property bodies stay exactly as they are, so serialization and behaviour don't change. Nothing here needs a test. Other comments across the project probably cite the same fiches, so they're worth a search, but I'll only change these two here.